The batch seasonal-adjustment screen no longer builds against the current versions of the time-series control library and the SA processing library, because some enumeration members it relies on have been renamed there: the chart update mode, the estimation policies, the item status and the quality levels. The screen should compile again and behave exactly as before. The concurrent and outlier refreshes must keep their meaning, unprocessed rows must still appear grey, and the list must still label concurrent items "Concurrent". Users should see no difference in the screen's behaviour.

The batch screen refers to library enumerations by member names that the libraries no longer expose. The chart's UpdateMode is set to TSUpdateMode.AppendFirst. The policy column and both refresh handlers use EstimationPolicyType.Concurrent and EstimationPolicyType.FreeOutliers. Row colouring and the diagnostics branch test SAItemStatus.New, and the quality switch has a case for SAQuality.Default. The other forms being brought in line use the names Append, None, Complete, Outliers, TramoSeats and Undefined, so the libraries' vocabulary has moved and this file has to follow it.

I map each old name onto its counterpart. AppendFirst becomes Append, Concurrent becomes Complete, FreeOutliers becomes Outliers, New becomes Unprocessed, and Default becomes Undefined. I keep the user-facing text unchanged: the policy column still shows "Concurrent" for the Complete policy. Printing the enum value instead would quietly relabel the column, so I keep the explicit branch. The refresh paths still go through m_processing.Refresh and Update, and they still rely on the returned list being index-aligned with the items. Only the policy argument changes. Adding a compatibility shim or aliases on the library side would work, but it would keep two vocabularies alive. The other UI files already take the direct rename, so I follow them.

AppendFirst versus Append deserves a look. Another form goes from APPEND to Append, which points to a casing and naming cleanup, but I should confirm that Append really replaces AppendFirst and does not merely resemble it. The same applies to Default becoming Undefined. Another file maps Unused to Undefined as well, so I need to check that the black-on-white colouring is right for whatever Undefined now covers. It must not collide with another case in the same switch, or the switch will not compile. Other files in the solution probably need the same renames, so a full build should surface any left over.

A test should check that the concurrent refresh passes the Complete policy and the all-outliers refresh passes the Outliers policy. It should check that a Complete item is labelled "Concurrent" and that an unprocessed item is grey with its quality cell reset. It should check that an Undefined quality renders black with white text.